Several settings in Bridge do not behave the way users expect. The microphone picked on the avatar and captions tabs is not remembered, and the avatar voice check and Start do not receive the selected microphone. The caption and translation checks decide success by searching the returned text for a phrase, so a wording change can show a failure in calm colours. For a camera frame, the frame is applied first and only afterwards a still preview opens. Its label promises dragging and wheel zoom, but nothing responds. The wanted outcome: microphone choices are saved and used, check results report reliably, and camera framing is chosen before applying, with Cancel changing nothing.

Today the avatar microphone combo only calls RefreshAvatarControls when the selection changes. The caption microphone combo only calls RefreshCaptionControls. Neither writes anything to config. The avatar Check and Start buttons call TestVoiceAsync and StartAsync with no arguments, so which microphone they use is decided somewhere else, not by what the user can see in the combo. The captions check and the translation check return a string. The form paints it red or muted depending on whether it contains "не прислал" or "Не удалось". The comments already warn that rewording the service text would turn failures green.

For the selection handlers, I save only when the chosen key actually differs from what config holds. Repopulating the combo on load, or selecting the same item again, then does not rewrite the file each time. The check against config.AvatarMicrophone and config.CaptionMicrophone covers that. The avatar buttons then pass AvatarMicrophoneKey() explicitly. For captions I pass the selected item's Key, or an empty string when nothing is selected, instead of the CaptionMicrophone object. The service then works from a stable key rather than a display object that may be out of date after a refresh.

For the checks, I drop the phrase matching entirely. CheckMicrophoneAsync and Translation.CheckAsync report through captions.Changed and Translation.Changed, which already drive the status line while captions run. So the status text and colour come from a state the service sets, not from parsing Russian text. The catch blocks stay, because an exception still has to land in the status line and the log. Long operations such as installs, the camera device list and the avatar voice and translation checks take lifetime.Token, which is probably cancelled when the form goes away, so closing the window does not leave them running. The camera list call becomes Tracking.DevicesAsync, and the caption list becomes GetMicrophonesAsync. The OBS test is now ConnectObsAsync. I still need to confirm those signatures match the service classes.

The camera frame flow is the biggest change. Right now ApplySingleFrameAsync applies first. It then tries GetCameraPreview. If no frame has arrived it shows a warning, but the apply has already happened. If a frame did arrive, it opens an inline DisposeForm with a PictureBox whose label promises dragging and wheel zoom that do not exist. I could wire mouse handlers into that inline form, but that crowds a method that should only orchestrate. Instead, for frames where Frame.Camera is set, I fetch a fresh snapshot through GetCameraPreviewAsync on the binding and open a dedicated CameraPreviewForm. Only on OK do I copy Fit, Zoom, PanX, PanY and Follow into the binding. I mirror Follow into the Allow checkbox with rebuildingFrames held true so its handler does not fire, and then call SaveBinding. Cancel returns before anything is applied. Non-camera frames skip the dialog. The apply itself now goes through ApplyFrameAsync with ActivityId and Id rather than a combined Key, and it shows the result in an information box.

StartInventoryRefresh sets an inventoryLoading flag for the length of the refresh and clears it in finally, even if the refresh throws. Other handlers probably need that flag to ignore combo changes caused by repopulation. I still need to check where it is read.

A test should pin down several things. Changing either microphone combo saves config exactly once, and reselecting the stored key saves nothing. Cancelling the framing dialog leaves the binding and OBS untouched. OK stores all five values and updates the Allow checkbox without triggering a second save through its handler. A failed check shows red through the Changed path, whatever wording it uses.